On the results screen after a career race, the next-race action stops working near the end of the career: it does nothing even though later races still exist. The look-ahead for upcoming hired-gun and sponsor races also skips the race that comes straight after. Players should be able to continue to every remaining race and see correct upcoming-race counts.

Career race ids look 1-based: a race with id n sits at `Race.CareerRaces[n - 1]`, so the race after the current one is at index `GameState.currentRace.id`. `NextRace` already reads that index, but it guards it with `id + 2 < Race.CareerRaces.Length`. That is two tighter than needed, so from the last few races the button silently does nothing. The right bound is `id < Race.CareerRaces.Length`, which is exactly the condition for that index to exist. I could instead shift the index to match the old guard, but the index is already right; the guard is what is wrong.

The look-ahead loop that fills `gunCount` and the other counts starts at `id + 1`, which is one past the next race. A hired-gun race in the same group placed right after the current one is never counted. Starting at `id` fixes that, so such a race now gives `gunCount` 0. I should check that whatever reads these counts expects that. Tests should win the second-to-last race and confirm the next one starts, confirm the last race offers no next race, and confirm that a hired-gun race directly after the current one is picked up.